In the main form, the boring log, new report and report list actions each repeat the same logic: look up the selected installation and load its surveys and boring log, or do nothing when no installation is selected. Each copy also reads the current selection twice. This lookup should live in one place, so that all three actions behave the same way and later changes to it happen only once.

Today mnuBoringLog_Click, mnuNewReport_Click and ShowReportList each hold the same expression. It checks whether CurrentInstID is below zero, gives null if so, and otherwise calls DigiDB.GetInclinometerWithData(CurrentInstID). CurrentInstID is a property, probably backed by SelectedID on the installations grid. So each call reads the grid's current row twice, once for the check and once for the fetch. That is wasteful. In principle the two reads could also disagree if the selection changed between them.

I plan a small private helper on the form that reads CurrentInstID once into a local. It returns null for a negative ID and otherwise returns the loaded Inclinometer. A property would fit the style of the nearby ID getters, but this call goes to the database. A method name signals that cost better than a property would. The three callers already return early on null, so they stay as they are and only call the helper. The negative-ID case is the one to keep intact: with no selection, each action must still quietly do nothing. A test should check that, with no installation selected, none of the three actions opens a form. With an installation selected, each should receive the object loaded for that ID. Elsewhere in the project, an if/else that set the same SurveyType in both branches is being folded into a single assignment. That is unrelated tidying.